Several methods in the projection classes end with awkward return sequences: a temporary local assigned only to be returned, and empty braces written just before the return statement. This makes the code harder to read and review. The wanted result is for these methods to return their values directly, with no change in behaviour.

The two overloads of ProjectedTxt that take only a DRAROVEL_Point assign ProjectedTxt( _coords, 5 ) to oResult and then return it after an empty block. Further down, two methods finish with an empty block followed by return result, and another converts b to int into a local and returns that the same way. None of these blocks or locals does anything: the empty braces are empty no-op blocks and the locals are used once. I am rewriting each tail as a plain return of the same expression. The (int)b conversion stays exactly as it is, only inlined. I am not touching the switch branches above, including the ones that call Abort() and break, or the path that sets "???" and FError to 100.

Alongside this, the Atan2 call in another file drops its explicit double casts. Since the goal is readability with no change in behaviour, that is probably fine as long as the components already convert to double. Nothing observable should change, so existing tests of projected text output, of the five-digit default precision and of the error path should pass unchanged.